Two problems in this kennel form. When saving a charge hits a concurrency conflict, the retry save is unprotected: a second conflict or other error escapes the method instead of showing the usual save-failure message. Also, when returning from a selection, the animal is matched against the client ID rather than the animal ID, so the wrong animal (or none) gets selected.

In the charge-saving path, a ChangeConflictException is caught, each conflict is resolved with RefreshMode.KeepChanges, and SubmitChanges is called again with ConflictMode.FailOnFirstConflict. That retry sits inside the catch block. The existing comment says so plainly: any error from it is not handled by the general catch below and leaves the method. I'll wrap the retry in its own try/catch. On failure it shows the same MessageBox as the general handler, with Strings.MessageSubmitCharge, Prompts.ExceptionSqlTail, OK and Exclamation, and then returns. I'd rather not restructure the whole thing into a retry loop, which the nested catches might suggest. A single retry with consistent reporting is the minimal fix. A test should force a second conflict on retry and check that the message appears and no exception escapes.

In the returning branch, entry 0 of selectionReturnDataMultiple supplies Integer to LoadClient. The FindIndex delegate then compares anim.AnimalID against that same Integer, which is the client ID. The animal ID is probably carried in SecondInteger, so the predicate should use that. The comment needs updating to match. A -1 result or any exception still leaves the selection unchanged. A test should return a client/animal pair whose IDs differ and assert that the correct animal is selected.